Using the Freezing supply before any enemy has reached the field breaks it. The snow trail loop runs with no attackers, and the freeze can fail to end cleanly. It should run its full length, switch off, and let the wave arrive, with no exceptions. Two related faults in the same controller also need fixing. The epidemic and snow trail picks never choose the last attacker. After a fire storm, the game stays at normal speed instead of going back to the speed the player had chosen.

Today the snow trail coroutine picks an index with Random.Range(0, attackers.Count - 1). The int overload excludes its max, so the last attacker can never be chosen. The epidemic loop has the same off-by-one, and the comments even describe it. Worse, with an empty attackers list the pick still happens and a trail is fetched every frame. The index is probably used on the list further down, and with no attackers any index is out of range. That is likely where a freeze used before the first enemy throws.

I'll use Random.Range(0, attackers.Count) in both places. In the trail loop I'll only ask GetEffect for "Snow_smoke_trail" when rand is less than the count. Otherwise ec is null, and the existing null check skips placing a trail. This keeps the loop running through the quiet period instead of exiting it early. Enemies that arrive mid-freeze should still get trails. The epidemic loop already guards with attackers.Count > 0, so only its range changes there.

The freeze end handler calls freezeEffect.StopAndReturn() unconditionally, yet its own comment says GetEffect in StartFreezingBonus may return null. I want to note why: no effect is made at a sped-up time scale. So I'll guard the call with a null check. For the fire storm, the time scale is saved into prevTimeScale and forced to 1, but nothing brings it back. At the end of the coroutine, after the "ras_zaschitny_udar" sound, I'll restore prevTimeScale only when GameService.instance.mode is GameModes.Play, as the barrage does. I'll update the comment at the call site to say the coroutine restores it.

A test should own one Freezing supply and start the first level. It should assert no attackers exist, click Freezing, and run frames past the freeze's end. Then freezing should be false, attackers should be present, and PlayerLoop.Exceptions should be empty. That pins down the empty-list path, the tail of the freeze once enemies arrive, and a clean shutdown.